The test names and class summaries still refer to "jobs", and most names carry a numbered prefix such as Job23_. Those numbers do not make the behaviour under test any clearer. The names and summaries should describe only that behaviour, so the test suite reads on its own without any reference to job numbers.

In RuleTests, the summary says the rules and error paths "the jobs rest on". The 2D Toolkit test is named Job23_Tk2dTweenAlphaFadesTheDemoSpinsAndStopsAndReloadReloadsTheScene. The menu and game test classes have the same pattern: summaries like "Jobs of the game screen", and methods from Job01_ through Job22_. Some numbers repeat, such as two Job04_ and two Job16_ methods, so the prefix does not even pick out a single test. The rest of each name already describes the behaviour, so I will drop the prefix and keep the descriptive part exactly as it is.

Renaming by hand across all three files is the simplest route. I see no reason to group the tests another way, because the classes already split them by area. The summaries change to "the game rests on" and "played through the host". Xunit finds [Fact] methods by attribute, not by name, so the suite should run the same tests as before. I still need to check that none of the shortened names now collide within a class, and that nothing outside these files filters tests by the Job prefix.